The launcher test classes for the Halo 2 Map Editor Launcher and the Architect Launcher each carry their own copy of the same scaffolding. Each one creates a fresh temp folder per test and deletes it afterward, works out where the stub kit lives, and has a helper that writes a file under that folder. The copies have already started to drift, for example in the temp folder's name prefix. The shared test harness should own that setup and cleanup. Then every launcher's tests get the same per-test scratch space and kit path without repeating code, and the next launcher's tests can use it directly.

Today Form1Tests and BaseFormTests each hold a private Folder field. It is a path under the system temp directory with a GUID in its name, "h2mel-" in one class and "al-" in the other. Each constructor creates that folder, and each Dispose deletes it recursively after closing the window and disposing the harness. Both classes also define a Kit property that returns H.Stubs plus "/kit/". They also define a NewFile helper that joins a relative path onto Folder, creates the parent directory, writes the bytes and returns the full path. The two copies match except for the temp prefix, so this is plain duplication sitting next to a harness that both classes already create per test.

LauncherHarness is the natural home. It already knows Stubs and is already created and disposed once per test in both classes. Its lifetime matches the folder's exactly. I will give it a public readonly Folder using a neutral "launcher-" prefix with a fresh GUID. Its constructor will create the directory and Dispose will delete it recursively. Kit becomes a public property on the harness with the same "/kit/" suffix, and NewFile moves across unchanged. Inside the harness the local variable is better called FilePath, not Path, so it no longer shadows System.IO.Path; then the calls can drop the System.IO qualifier. I will add a line to the class summary saying Folder is a new folder for the test's files.

The other option is a shared base test class. That would tie each launcher's test class to inheritance when both already compose a harness. Keeping it on the harness also means the folder's cleanup belongs to the same object that owns the stub log and the dialog-answering timer. That object is already disposed.

On ordering: Dispose in the harness should stop the ticker before deleting the folder. Both test classes close the window before disposing the harness, so nothing on the form should still hold a file open during deletion. I should still keep that call order in the test classes. Creating the folder in the harness constructor happens before the test constructor opens the window, which keeps the old order too. The recursive delete covers whatever NewFile wrote in nested subfolders. If a test created nothing, the folder is still there and empty, so Delete will not throw.

In the test classes, every Folder, Kit and NewFile use becomes H.Folder, H.Kit and H.NewFile. The local fields, the Directory calls in the constructor and in Dispose, and the helpers go away. The expected command strings keep their exact shape, including the backslash paths that MONO_IOMAP tolerates and the lower-cased maps path in the packaging test. Only the folder's name prefix changes, and every expected string takes the folder from H.Folder, so no expected text depends on the prefix. Some using directives in the test files, such as those for System.IO, may now be partly unused. That is harmless, but it is worth a quick look.

No new test is needed. The existing tests are the check: the registry default test comparing BrowseAss to H.Kit, the level, text, bitmap and packaging compile tests, and the Architect launch and level tests. They should still pass with the paths coming from the harness, which shows that the tools receive the same arguments as before. It is also worth checking that no "launcher-" folders are left in the temp directory after a run. That confirms Dispose now cleans up in place of the test classes.